The PEQ graph and the crossover graph both place their frequency grid lines with the same frequency-to-pixel formula, written out inline in each drawing routine. If one copy changes and the other does not, the two grids drift apart and stop matching the tables' axis. The mapping should live in one place so both graphs stay aligned with each other and with the tables.

Today DrawPEQCoordinate computes each grid line's x inline as 59 + (24·log2(f/1000) + 136)·575/243, and the crossover grid, which draws lines at 20, 50, 100 … 20000 Hz, repeats that expression with its own comment tying it to PEQFerRpImgFilterIndexToPx. Each copy is commented separately. I am pulling the expression into one private static helper that takes a frequency in hertz and returns a float x. The explanation of the axis moves into its doc comment, and both call sites shrink to a single call. The helper has to be reachable from the crossover drawing code as well. Since I am making it private, that probably means both files are parts of the same class, which I still need to confirm.

The arithmetic must not change. I keep the double math and cast to float only after the index·575/243 term, then add 59f, as the inline copies do, so every line lands on exactly the same pixel. A check worth pinning down compares helper output against the old inline value at 20 Hz, 1000 Hz (index 136) and 20000 Hz. The frequency must stay positive for the logarithm, which holds for every value both loops pass in.